The cleanup job that removes deprecated permanent files from repost directories deletes files that are still referenced. This happens whenever the stored document path differs from the file's actual full name only in letter case or path form. Referenced files must survive the cleanup.

Right now, for each repost directory, RemoveDeprecatedPermanentFiles lists the files and deletes any file whose FullName is not in the collection of stored document paths. The lookup is pathes.Contains(file.FullName), an exact, case-sensitive string match. A stored path with different casing, relative segments or other non-canonical form therefore looks unreferenced, and the file gets deleted. That is data loss, not just leftover clutter.

I'll normalize each stored path with Path.GetFullPath and compare it to FullName using OrdinalIgnoreCase. GetFullPath can throw on malformed input, so the helper falls back to the raw string, and a bad stored path then simply fails to match. Empty paths are already filtered out before the call. Using Any re-normalizes every path for every file, which is quadratic. Building a case-insensitive set of normalized paths once would be cheaper, but the straightforward version is fine for now. I'll update the comment above the call so it describes the new matching. A test should keep a file referenced with different casing or a "..\" path form, and should still delete a file that is truly unreferenced.